Restoring the saved window geometry works, but building the window rectangle means parsing each of the four comma-separated values with the same invariant-culture call, and the repetition makes the line long and noisy. Make it easier to read, with restored bounds behaving exactly as before.

At startup the form reads Program.g_Settings, splits WindowGeometry on commas, and, when there are exactly four parts, switches StartPosition to Manual and sets Bounds to a Rectangle. That Rectangle is built by calling int.Parse with CultureInfo.InvariantCulture four times inline, which spreads one constructor across two lines of duplicated calls. I want to parse all four values in one step, using Array.ConvertAll with the same invariant-culture int.Parse, and then pass the resulting values to the Rectangle constructor by index.

Behaviour stays the same. The length check still guards the parse, and each value is parsed with the same culture and in the same order. A malformed entry still makes int.Parse throw, just as it does now. The only difference is that the parse now runs before StartPosition is set, and this matters only when parsing fails. Whether that failure is caught somewhere else still needs a look. A useful test would round-trip a geometry string such as "10,20,300,400" and check that Bounds matches it exactly.